Two reward tests, the first-gift timing test and the combo streak test, start their scenario by handing the car start-up helper a callback that does nothing. That empty lambda is noise that suggests custom setup where there is none. They should read as a plain default start.

In FirstGiftIsDueFiveMinutesAfterLeavingTheShowroomAndKeepsItsTime and ComboStreakIsSavedAndSent, StartWithCar is called with r => { }. Neither test configures anything through that argument. After starting, they go straight to the DailyRewardManager or to the main menu and game scenes, so the callback adds nothing. A reader has to check the lambda body to learn that it is empty.

I am dropping the argument and calling StartWithCar() bare. This only compiles if the helper already allows a call without a callback, through an optional parameter or an overload, and nothing else is being touched. I need to confirm that in the test base class. I also need to check that the no-argument path behaves the same as passing an empty action, for example that it does not substitute some other default setup. The tests themselves stay as they are. Their assertions keep pinning the first gift not being ready at start, and the combo streak flow through the mainMenu and game scenes.